A few problems on the sun/moon screen. Switching to the moon view does not always show the phase for the currently selected location. Submitting the location field before anything has been typed, or using the current position before any location is loaded, can crash. For one of the two source spellings that share a display text, the moon image may be the wrong one or missing. Each of these should just work.

Today SunMoonSwitchCommand only flips ShowingSunrise, so the moon view shows whatever PhaseText and PhaseFileName were last set. I'll have it call GetPhaseFromData(SelectedData) when it switches to the moon side and SelectedData is not null. Inside GetPhaseFromData the switch maps data.MoonPhaseText to PhaseText. The last line then always rebuilds PhaseFileName from the raw data.MoonPhaseText. The comment says two spellings, "waxing_quarter" and another, give the same display text. I expect some cases assign PhaseFileName to point at one shared resource, and that last line overwrites it. So I'll set PhaseFileName to data.MoonPhaseText before the switch, let cases override it, and add the "SyteTra.Core.Resources." prefix to whatever PhaseFileName holds at the end. I still need to check that no case already assigns a prefixed name, or it would end up prefixed twice.

The location handler calls LocationUpdateValue.Trim(), which throws if the field was never set. LocationUpdateValue?.Trim() gives null, and string.IsNullOrEmpty(null) takes the same cancel path as blank input. In the position branch, currentCity is read from SelectedData.CityStateString but never used, and it throws when nothing is loaded, so I'll drop it. Tests should cover: switching to moon refreshes the phase, and switching back to sun does not. Submitting with a null field cancels without throwing. Both spellings resolve to the same resource name.